When a new example question is loaded, the code that clears the enlighten and reminder sprite lists stores each list's count in a separate local variable before clearing it. This adds noise to an already dense method. Make the clearing read directly, with no change in behaviour.

Inside the branch where oldExqueId differs from QueOfLib.quesId, the method reads QueOfLib.enlightssp.Count into enlightLenth and calls RemoveRange(0, enlightLenth). It then does the same for remindssp with remindLenth. Neither local is used anywhere else in the lines I'm touching. They only carry the count into the next statement, so they can go. Passing QueOfLib.enlightssp.Count and QueOfLib.remindssp.Count straight into RemoveRange gives the same result. The argument is evaluated before any removal starts, so an empty list still clears fine with a count of zero.

I could switch to Clear(), which reads even more plainly. I'm keeping RemoveRange so the edit stays a pure inline with the same calls. The comment about clearing before the new fetch, the resets of nowEnlight and nowRemind, and the branch condition all stay as they are. Nothing else needs to change. A check should confirm that both lists are empty and both indexes are zero after a quesId change.